Two nautical utility behaviours need attention. First, deciding whether a solution produces charts or cells is hard-wired to the nautical paper and raster solution values. It should follow the computed-scale and chart-image solution types that the rest of the nautical code uses, so the two cannot drift apart. Second, callers such as the wizards have no way to get a product class's AOI feature class from the Product Library, and they need one.

Right now IsChartType compares the solution against pltsSolutionNauticalPaper and pltsSolutionNauticalRaster directly. The NauticalSolutionType constants CSType and CSIType are being remapped to pltsNSDIFra and pltsFraS101Folder. If I leave IsChartType on the literal enum values, chart/cell detection will disagree with every caller that goes by NauticalSolutionType. So IsChartType should compare against those two constants, and the summary should describe them as the computed-scale and chart-image solutions. That keeps a single place where the mapping is defined. IsS57Type and the other checks probably need the same look for hard-coded values.

For the AOI lookup, the Product Library names the table PL_<class>_AOI. It may be owner-qualified in an enterprise geodatabase, so concatenating a name and opening it would fail there. Workspace_FindQualifiedDatasetName already resolves qualified names, so I'll use it, and return null when no such feature class exists rather than throw. Callers have to handle that null. The method also has to be declared on the utilities interface. Tests should check that IsChartType is true for CSType and CSIType and false for the others, including the old paper and raster values. They should also check that the AOI lookup finds a qualified name and returns null when the class is missing.